The machine mode enum and the enter-machine form have moved to new homes. The new-machine question form still refers to the old mode enum, its old member names and the old location of the enter-machine form, so it is out of step with the rest of the code that uses the new types. This form needs to use the new mode type and form location. Every machine type, demo or real, must still get the same defaults and the same next screen. Demo machines must stay in demo mode after the roof or back-tool choice.

This form branches on mainMenuForm.gpsOrRegularModeEnum in several places. Each switch sends a mode pair to one defaults method and then to GoToBoom: wheel loader to SetValuesWheelLoader, harvester to SetValuesHarvester, doser to SetValuesDoser, back-tool doser to SetValuesDrainPlow, and in some paths dredger to SetValuesDredger. The dozer button handlers also write a new mode back. If UsefulBoolMethods.IsDemoOr2D says the machine is a demo, they pick the demo variant; otherwise the real one. On the Constructor3 path the form creates EnterMachineForm under its fully qualified name. It passes 0 and false when going forward, and 2 and true on the other two paths.

The cause is that the mode type now lives in TorlaLin.Enums as GNSSMode, and its members are renamed. The other files moving with this one use the new names: Harvester and DemoHarvester, Doser and DemoDoser, Dredger and DemoDredger, WheelLoader and DemoWheelLoader, BackHoe2D, Belrobex. The DoserWithAntennas family keeps its names. EnterMachineForm is now reached as TorlaLin.Forms.Settings.MachineSettings.EnterMachine.EnterMachineForm. This form still names the old enum and the old namespace, so it has to follow.

A using alias that maps the old type name onto the new one would not be enough, because the member names themselves changed. A conversion layer between the old and new enums would leave two sources of truth for the machine mode. That is exactly what the other files are moving away from. So I add a using for TorlaLin.Enums and rewrite each case label and assignment against GNSSMode. For the enter-machine form I update the fully qualified name in place, matching how it is already written here. The constructor arguments stay as they are.

The real risk is a wrong pairing. Each demo member has to land beside its real counterpart. The old names put "Demo" in different positions: Demo_Doser_GPS, HarvesterGPSDemo, Demo_GPS_Dredger. In the assignments after IsDemoOr2D, the demo branch must get the demo member, or a demo machine would leave demo mode. I also need to keep what the comments describe. Dredger modes skip the question screen only in Constructor3 and Constructor5; elsewhere the dredger branches in the button handlers take over. Back-tool dozers get drain-plow defaults and keep their current mode. The first switch in the file, in the constructor path with the null-checked buttons, is worth a careful look. Every label there must name a real GNSSMode member and match the pairs used in the later switches. The compiler will reject any name that doesn't exist, but it will not catch a valid name put in the wrong pair.

Other code still needs checking. Whatever defines gpsOrRegularModeEnum on the main menu form must now have the GNSSMode type. UsefulBoolMethods.IsDemoOr2D must accept GNSSMode, and the ZalriViaIOMethods helpers may refer to the mode too. Other forms that switch on the mode, like the delete-machine form and the GPS classes moving alongside this one, must use the same member names. That way a machine created here is found again there.

A test should go through each GNSSMode value that these switches handle, for every constructor path. It should check that the matching SetValues method runs and that GoToBoom follows. For the dozer roof and back-tool buttons, it should check that a demo machine gets the demo variant and a real machine gets the real one. It should also check that the Constructor3 path opens the relocated EnterMachineForm with the same index and flag as before.